The main-screen test stops once the character pages open, so the player property page behind the host info's detail button is never exercised. It should open from that button and list its full set of property cells without errors, so regressions there are caught.

Today MainScreenPartsShowAndTick clicks the host portrait's profession button and then only checks that DlgHostMain and DlgHostInfo are shown and that no "Exception" appears in the log after two frames. It never goes one step further to DlgPlayerProp. That page probably reads per-element entries and in-fight and out-of-fight regeneration from the host's arrays. Those arrays (hpGen, master, propDef, propDmg, resist) in UEHostDef start empty until PlayerExtProp fills them. Indexing them would likely throw before the data arrives.

So I size those arrays to the entries the pages read: two for hpGen and five for the others. They then hold zeros instead of being empty. I prefer this to guarding every read in the dialog. The test clicks _detailBtn on the shown DlgHostInfo and asserts the _gridView has exactly 23 cells. It then runs two frames and checks that no "Exception" appears in the log. That count pins the full property list.